Signal-source modules (the abstract base for signal sources, Dgm200Source and HpciSm128Source) still build their link arrays from the old AnalogSignal and DigitalSignal types. They also call the old per-class helpers for saving IDs and for resizing signal counts when loading from XML. Other module families have moved to a shared signal-item model and shared helper names, so these sources no longer line up with the common base and do not fit with the rest. Bring these sources onto the same item types and helpers, and let their definitions be split across files like the other modules. Saved NrAnalogSignals and NrDigitalSignals values must load unchanged.

Today SignalSourceBase.Reset turns analogList and digitalList into AnalogSignal[] and DigitalSignal[] arrays and assigns them to links[0].Analog and links[0].Digital. The link setup in the base and in HpciSm128Source seeds both arrays as empty AnalogSignal and DigitalSignal arrays. SaveToXml writes NrAnalogSignals and NrDigitalSignals and calls SaveAllIDs when bStoreIDs is set. LoadFromXml reads both counts and passes them to SetAnalogSignals and SetDigitalSignals, then defers to the base. The counts default to the current array lengths.

The need comes from the shared model. DataRequestBase is moving to AppendSME for writing the calibration/ID element, and both DataRequestBase and CanGatewayModule are moving to ResizeAnalogSignals and ResizeDigitalSignals for count changes. The link's Analog and Digital members probably now take SignalItem and BitItem arrays. If that is right, these sources would not compile against the typed assignments, or would drift from the others. So I retype the locals, the ToArray casts and the empty initialisers to SignalItem and BitItem. I also swap the helper calls to the shared names. The XML element names and the fallback to the current lengths stay the same, so existing files load as before.

I could keep the old names as thin wrappers in this class. But the other modules call the shared helpers directly, and wrappers would leave two ways of doing the same thing. CanGatewayModule passes a third argument, 10000, to the resize helpers. Here I call the two-argument form, as DataRequestBase does, so I should confirm that overload exists and has the same default cap behaviour the old SetAnalogSignals had. I make Dgm200Source and HpciSm128Source partial, matching CanGatewayModule, so other members of these classes can live in separate files. Partial needs every declaration of the class to carry the keyword, and the Serializable attribute still applies.

One edge case is the ToArray(typeof(...)) cast. It throws an InvalidCastException at Reset if anything in analogList or digitalList is not a SignalItem or BitItem. So whatever fills those lists, probably elsewhere in these classes, has to add the new types. That needs a look. HpciSm128Source builds a FobLinkModule rather than a SignalLink, so it must expose the same typed Analog and Digital members. I also need to check that the exact argument order AppendSME takes is (doc, isTask, element), as DataRequestBase's call suggests.

Tests should pin down three things. Reset produces link arrays whose lengths match the lists, and whose elements are the same instances. Round-tripping a source through SaveToXml and LoadFromXml keeps NrAnalogSignals and NrDigitalSignals and resizes links[0] to match. A fresh source starts with empty, non-null Analog and Digital arrays, so Length reads in SaveToXml don't fail.